The tagged-value handling in the EA profile reader uses cryptic abbreviations for its locals and parameters: "dflt" for the default value and "mtv" for the matching tagged-value row. The same goes for a short "s" in the MDG file debug logging. Anyone reading or reviewing this code has to decode these names before they can follow the precedence rules for filling in type, description, default and values. I want these names replaced with descriptive ones so the intent is obvious at a glance. Behaviour, output and logging must stay exactly the same.

In the stereotype loop, ResolveTaggedValueDetails fills four out strings: type, description, dflt and values. The code writes type and values as tags on tagDefValue and writes dflt and description as properties. ApplyTaggedValueRow picks a matching row into a local called mtv. It prefers a row whose Stereotypes contain the element name and otherwise falls back to a row with no stereotypes. From that row it always overwrites type, and it fills description, dflt and values only when they are null or empty. The logic is fine. The names are the problem: "dflt" and "mtv" make a reader stop and guess, which matters most in the one method that carries the precedence rules.

This is a pure rename. I'll call the default "defaultValue" and the row "matchingRow". "default" is a C# keyword and can't be used bare, and "@default" reads badly. "defaultValue" also lines up with the row's Default property without clashing with it. "matchingRow" names what the FirstOrDefault chain produces better than something generic like "row". I'll leave the row type, the ref-parameter shape and the order of the null-or-empty checks exactly as they are, so nothing changes in which values win. The log-preview variable in MdgFile, currently "s", becomes "rootXml" for the same reason. Its 200-character truncation and message text stay identical.

Renaming a ref parameter of a private static method only affects code inside this type. I still need to check that the ApplyTaggedValueRow callers compile. They pass their own locals by ref, so the parameter name shouldn't matter to them unless a caller uses named arguments, which is worth a quick search. The out-variable at the ResolveTaggedValueDetails call site is a declaration expression. It is used only in the AddOrUpdateProperty call with lookup 12888, so I have to update both spots together. I also need to make sure "defaultValue" doesn't collide with any other local in that loop body.

No new tests are strictly required, because behaviour shouldn't move. A characterisation test is still cheap insurance and worth having. It should pin down three things. A stereotype-specific row beats a generic one. type is overwritten even when the row's type is empty. An existing non-empty default is not replaced while an empty one is filled from the row's Default.